In the event reward window, the code that fills the attendance and event login popups reads a day number from each slot's name and then uses it for several things. It stores that number in variables named num, num2, num3 and so on up to num6. Those names say nothing about what the value is, which makes the loops hard to read and easy to misread when comparing a day against the claimed day or indexing the reward table. Please make these loops say plainly that they are working with a day number. Nothing about what the popups show should change.

Both popups, AttendanceLoginPopup and EventLoginPopup, are filled by three loops each. The first loop walks the "GetImg" children. The second walks the "texIcon" children. The third walks the "lblOwner" children. Every loop gets an integer by parsing the last character of a slot name. For GetImg that name is the parent's, for texIcon the grandparent's, and for lblOwner the great-grandparent's. The integer is then used in three ways: it is compared with GetRewardDay of the claimed mask, it indexes Rewards at position minus one, and it is formatted into the "{0} {1}" day label. The comments already call this value the day number, but the code names it num through num6. The reader has to match each numbered local to its loop by hand.

The numbering serves no purpose. Each value is declared inside its own for body and never leaves it. The suffixes only keep the names apart even though they could never collide. I'll call the value day in all six loops. That puts the name next to the uses that need it most: the greater-or-equal comparison against the claimed day, and the day minus one index into the table. With that name, the off-by-one intent reads directly against the comment that says day 1 reads Rewards[0].

I could have gone further. One option is to pull the repeated parse-the-last-character expression into a helper that takes a transform and a depth. Another is to merge the two popups' near-identical blocks. Either would touch more logic and widen the review for what is a naming problem. I'm keeping this to a rename inside the existing loops, so the parsing, indexing and label formatting stay exactly as they are. The other leftover names, such as children2, iD2, text2 and count2, I'm leaving alone for now. They differ between the attendance and event blocks and are less central to the confusion.

Reusing one name six times is legal in C#. Sibling for bodies are separate scopes, so each loop's day is its own local. What C# rejects is a local named day in an enclosing scope of the same method, for example declared later in the method body outside these loops. That would raise a conflicting-declaration error. I still need to check the rest of the method for any variable or parameter called day before settling on the name. The loop indices i through n are untouched, so nothing else depends on the old names.

Behaviour should be identical. The same expression produces the value, and every former use now reads day instead of the numbered local. The existing comments about parsing only the last character and about prefab nesting depth stay accurate, because the logic they describe does not change. No other file refers to these locals, so nothing outside this method needs updating.

Testing is mainly about confirming nothing moved. The project has to compile, which also rules out the scope conflict above. After that, opening both popups with a known claimed mask should show three things matching before: the GetImg markers active up to the claimed day, the icons and "x" counts taken from the matching table entries, and day labels reading the slot's number followed by the localized "Day".